The character's horizontal movement is badly tuned. With the script's default snappiness, every physics step overshoots the target speed and the error grows, so the test scene has to override the value to keep the character controllable. Also, leaving an object can leave the character still treated as in contact. A head-on contact with a normal pointing almost straight down counts as a landing. The default should behave well, with no scene override.

Right now the movement code takes the gap between the target velocity (parent velocity plus direction times MovementSpeed) and the current velocity. It multiplies that gap by MovementSnappyness and applies it as a VelocityChange once per physics step. With the default of 20, each step pushes the body nineteen times the gap past the target, so it diverges instead of settling. That is why the scene sets the value to 0.5. I want snappiness to be a rate per second, so I'll also multiply by Time.fixedDeltaTime. Then 20 with a 0.02 s step closes 40% of the gap per step. I prefer this to simply lowering the default, because the value then keeps its meaning if the physics step changes. Once that is in, the 0.5 override in the scene setup should come out.

Two contact bugs need fixing as well. RemoveContact calls List.Remove, which drops only the first match. If the same object was added more than once, a stale entry stays behind and the character stays "grounded". Removing every match fixes that. OnCollisionEnter treats any first contact as a landing. I'll also require the first contact normal's y to be greater than -0.99, so a contact whose normal points almost straight down no longer fires OnLanded. Tests should check that velocity converges to the target without overshooting at the default. They should also check that an object added twice is fully removed, and that such a downward-normal first contact does not trigger OnLanded.